The club-breaks-Yggdrasil-shoots test only checks the numbers on a hand-built hit passed straight to a tree's damage method. It never shows a real swing felling a shoot. I want the test to show that an actual club attack brings down a shoot it could not otherwise damage, and leaves a nearby beech standing. That proves the effect works in play, not just in a synthetic hit.

Today the test spawns a shoot and a beech at the default origin. It builds a HitData with 150 blunt, sets the player as attacker and calls Damage directly. Then it asserts the shoot's hit came back with tool tier 100 and chop and pickaxe set to 150, while the beech's hit stays at tier 0 with no chop. That pins the hit-mutation logic, but only for a hit I crafted myself. It says nothing about whether the real attack path (the player starting an attack with the club, the weapon's own damage and tier) ever reaches that logic, or whether the strengthened hit actually fells the tree.

I'll make it an end-to-end check instead. Both trees go about 1.5 units in front of the player, half a unit to the right and left, so the swing can reach both. Each gets m_minToolTier 3 and m_health 100, which is probably above the club's own tier and chop, so only a hit that ClubBreaks strengthened can destroy one. Then I call p.StartAttack(null, false), assert it returns true, and run 60 frames. After that the shoot must be null and the beech must still exist. The cleanup has to change as well: the shoot is expected to be gone, so I only destroy it if it is still there. I also want to check that the club's real tier and chop damage stay below those thresholds, or the beech assertion means nothing.